The IDE browser extension no longer builds against the current core library. The library has consolidated its type vocabulary: the base-type enumeration now uses Boolean, Numeric, String, Enumeration, Calendar and User, where this code still uses Bool, CheckBool, Float, Double, Memo, Enum, Calendars and Users. SecurityType now names the user list Users. The browser also still imports the DataCharts namespace, which it no longer needs. The browser's editors, columns and version history should keep behaving as they do now, but be written against the library's current names.

The browser switches on a property value's BaseType in several places. The version-history view formats stored values. The property editor sets up edit options on a single record item. The grid column builder configures ReportColumn edit options. The row filler turns values into display text. Each switch has its own set of case labels, and each of them refers to some base-type members the library has renamed. Booleans come in as Bool and CheckBool. Numbers come in as Float and Double. Long text is Memo and lists are Enum. Inside the enumeration branches, templateProp.EnumType is matched against Calendars and Users. The Users branch then asks the security service for a list with SecurityType.User. None of these names exist any more, so the file stops compiling.

The cause is outside this file. The core library now has one name where several of these kinds of value had two. Bool and CheckBool both become Boolean, Float and Double both become Numeric, Memo becomes String, Enum becomes Enumeration, Calendars becomes Calendar, and the users enum type becomes User. On the security side, SecurityType.User is now SecurityType.Users. The other extension classes are being moved to the same names, for example MetaType.Templates, MetaType.ModelTypes and QuickType.Categories. So the job here is to map each old label onto its new member and leave the bodies alone.

I could add a local alias layer or extension helpers that turn the old names into the new ones, but that keeps two vocabularies alive, and the neighbouring files are being changed in place. A direct rename keeps this file in step with them. In every branch the formatting and edit-option code stays as it is. Boolean still goes through FormatBool or FormatBoolean. Numeric still goes through FormatDouble, or is parsed with the default culture in the version view. The enumeration branch still fills its list from PopulateQuickList, PopulateTypeList or PopulateSecurityList depending on EnumType.

Some names do not change, and I must not touch them by mistake. DateTime, CheckFloat, CheckDouble and CheckDateTime keep their names. So do Frequencies, Models and Groups in the EnumType switches, and SecurityType.Group for the group list. The user case is the odd one out. The base-type member becomes singular (User) while the security type becomes plural (Users), so it is easy to swap them the wrong way round. I want to check both sites, in the item editor and in the column builder, so that they match. Memo turning into String also means the switches that now carry a String label need a look, so that the text-editor setup still lands where it did before.

The DataCharts namespace import is no longer used in this file, and the other extension files are dropping it too, so I remove it here. Whatever else the library renamed, such as version.Value.FormatBool next to value.FormatBoolean, probably still needs a check across the project, but the calls in this file keep their current names.

For testing, the first check is that the project builds against the current library. Beyond that, I want a test that loads a model row with one value of each kind: boolean, numeric, string, enumeration with calendar, user and group EnumTypes, and a DateTime in the stored yyyyMMddHHmmssfff form. It should check that the version view, the item editor, the column edit options and the row text come out as before. In particular, the user enumeration should still get a populated security list, and a numeric value should still be formatted through FormatDouble.